Picking a sportsman in the search dialog of a fight activity opens the edit dialog for his entry, but it always shows the entry's first sportsman. When a team has more than one sportsman and the second one is picked, the wrong person appears. The dialog should show the sportsman actually chosen in the search.

Today the fight activity's EditTeam builds an EditSportsmanViewModel with only Team and ReadOnly set. The view model's Model getter just returns Team's first sportsman. The search result, SportsmanSearchItem, keeps the team but not the sportsman behind its title. So by the time EditSearched runs, the picked sportsman is already lost. To fix it, the search item needs to keep the sportsman. EditSearched has to pass it on. The interface's EditTeam gets an optional sportsman parameter that the fight view model gives to the dialog. Model becomes a settable property that still falls back to the first sportsman when nothing is set, so other callers keep the old behaviour. The team-dialog implementation takes the parameter and ignores it, since that dialog lists everyone.

The dialog edits a clone, so I can't hand it the original sportsman. I find the picked sportsman's index in the original's Sportsmans and take the clone's element at that index, using ElementAtOrDefault so a miss yields null and the fallback applies. The setter must run before Team in the initializer, because the Team change probably subscribes to Model's edits. The search test should add a second sportsman to an entry, pick him, and assert the dialog shows his surname and a team that is a copy, not the original.